GetLabel in the Carousel code assigns a local variable in every switch case, breaks, and returns the variable only at the end. For a plain index-to-label lookup this adds noise and makes each case harder to scan. The switch should be simpler to read, and every index, including out-of-range ones, must keep exactly the label it gets today.

Right now GetLabel declares a `label` string and sets it in each case. Index 0 uses `App.Text.StringTable.Text639()`, and indices 1 through 7 use `LookupString1104()` through `LookupString1110()`. The default case also uses `Text639()`. Each case ends with `break`, and the method returns `label` after the switch. Nothing is wrong with the behaviour. The variable-plus-break pattern just doubles the line count. Returning directly from each case removes the local and the trailing return, and the compiler can then confirm that every path returns.

I'm keeping the switch rather than turning it into an array or dictionary. The string table is exposed as separate methods, so a table would still need delegates or eager calls, and the fallback behaviour would have to be rewritten. The default branch and its comment stay as they are: negative or too-large indices still get the index-0 text instead of throwing. A test should check indices 0 through 7 against their string-table calls, and check that values like -1 and 8 return the same string as index 0.